The backup target decides what an Eagle device can export by testing its advertised support services against its own flag type. The distribute and delete-settings targets each use a different type for the same services. Because the names and values are not shared, the targets can disagree about whether a device supports configuration or user-preference handling, and the code does not build cleanly against the shared definition. Backup should read device capabilities through the same service-type definition as the other targets, with unchanged behaviour for configuration and preference backups.

Today the backup target checks `EagleSupportServices` against `SupportServicesFlag.ConfigurationExport` and `SupportServicesFlag.PreferenceExport`. It does this in four decision points. The result collection reports `NotSupportedDevice` when a configuration-only backup hits a device without configuration export and no LEA. The sub-command builder only creates the preference export, and the `ExportConfiguration` sub-command, when the matching flag is present. The pre-check sets `m_executableState` to false for a preference-only backup on a device lacking preference export. The file-type validation compares `m_totalTarget` against `m_getFileType` only for services the device advertises.

The problem is that each target names these capabilities its own way. The distribute target uses `EagleSupportServicesType.CONFIGURATION` and `.PREFERENCE`. The delete-settings target uses `EagleSupportServices_Type.Delete_Settings`. Backup has its own `SupportServicesFlag`. These are being converged on one `EagleServiceType` with `Configuration` and `UserPreferences` members. Once the `EagleSupportServices` property is typed by that enumeration, the old flag names here no longer fit and backup has to follow. The enumeration probably lives in the `...DeviceApplicationManagement.Resource` namespace, since another subcommand file is picking up that using too, so I need to import it here.

I'm keeping the existing bitwise form, `(EagleSupportServices & X) == X` and the `!=` variant, rather than switching to `HasFlag` as the delete target does. Only the operand changes, so the polarity of each condition stays exactly as it is. This matters because the `!=` checks in the result path and the pre-check mean "not supported", while the `==` checks in the builder and validation mean "supported". I map `ConfigurationExport` to `Configuration` and `PreferenceExport` to `UserPreferences` everywhere. I must not let one slip to the wrong member, because the preference and configuration branches sit right next to each other. This relies on `EagleServiceType` being a flags enumeration with distinct single-bit values for these members. I should confirm that. If `Configuration` and `UserPreferences` overlapped, the masked comparisons would report support wrongly.

Some edge cases need the same outcomes as before. A device advertising neither service still falls through to the LEA path for configuration when `m_LEAExist` is true. A combined Configuration|Preference backup on a device with only one service still only exports the supported part. The validation then must not fail for the unsupported part, because each check only demands a matching `m_getFileType` bit when the device advertises the service. The `IsEagle` guard on the preference and configuration exports is untouched, so non-Eagle devices are unaffected.

Beyond this file, the property declaration for `EagleSupportServices` and wherever it is filled from the device response probably need to produce the new enumeration. Any remaining references to `SupportServicesFlag` need a look so nothing still compiles against the old type. The delete target's combined `HasFlag` condition also deserves a check. It now requires both Configuration and UserPreferences, which is a different meaning from a single delete-settings bit.

A test should pin down four behaviours. A configuration-only backup on a device without the configuration service and without LEA yields `NotSupportedDevice`. A preference-only backup on a device without user preferences becomes not executable. A device with both services gets both export sub-commands. Result validation rejects a run whose collected file types miss a service the device advertises. Running the same cases against distribute would confirm that the targets now agree on what the device supports.